The node-loading code in the config XML collections uses placeholder local names like `text` and `flag`. They say nothing about what they hold. One is the derived component id and the other records whether a `<label>` child was seen. A reader has to trace each use to work out the label fallback rule. Please make the locals self-explanatory without changing any loading behaviour.

Right now the routine takes `ID`, or a generated `_id#` dummy when there is none. If the ID starts with "cm:", it keeps only the part after the last colon. The result goes into a local named `text`, which is then assigned to `CID` and written as the "cid" attribute. While walking child nodes, a `bool flag` is set when a "label" child is found. After the loop, the node's inner text becomes `Label` only if `flag` is false, `base.ConfigXmlCsSrc` is null, and the first child is a Text or CDATA node. The generic names hide that rule. `text` is easy to confuse with the XML text content used in that very fallback.

I'll rename `text` to `cid` and `flag` to `hasLabel`. That is a pure rename inside one method's scope, so there is no new helper and no restructuring. The "cm:" stripping, the `continue` after a label, and the fallback condition all stay exactly as they are. No other file should need to change, because both are locals. The existing tests for cid derivation and label fallback should pass unchanged. It's worth confirming they cover a "cm:a:b" id and a node with both a `<label>` and text content.